When the SDK has no ARCamera assigned, CameraFrameRenderer logs an error and disables itself, but it still goes on to register its render-pipeline hooks. Those hooks compare against a null camera and throw. Instead, the renderer should log the error, stay disabled, draw nothing, and handle no camera.

In the setup path of CameraFrameRenderer, the branch with no ARCamera logs "No ARCamera assigned to the BelledexSDK script, but CameraFrameRenderer is present!" and sets enabled to false. It then falls through to the code that registers the scriptable-pipeline hooks. Setting enabled to false stops Update-style callbacks, but it does not stop pipeline events. _currentCamera stays null, and the hooks compare against it, so they throw on every frame. The simplest fix is to return right after disabling, so the hooks are never registered. Guarding null inside each hook is the other option, but it would leave callbacks registered that have nothing to do.

The test should run on Android with a render pipeline asset set, because that is the path where the hooks get registered. It should set the SDK's ARCamera to null and add both a CameraFrameRenderer and a DeviceCamera. After stepping a couple of frames, it should assert that the error was logged, that the renderer is disabled, and that nothing was drawn.